The update worker code has accumulated small readability problems that make it harder to maintain. Some expressions carry pointless parentheses, some types are written with full namespace prefixes even though their namespaces are already in use nearby, and the timestamp helper divides by a bare magic number with a cast that does nothing. The code should read cleanly and state its intent plainly. Runtime behaviour, including the HTTPS flag, the APM post data, the request body and the timestamp values, must stay exactly the same.

Right now `GetTimeStamp` returns `(long)DateTime.Now.Ticks/10000000`. `Ticks` is already a `long`, so the cast changes nothing, and the literal hides that the goal is converting ticks to whole seconds. `TimeSpan.TicksPerSecond` is that same ten-million constant, and it says so by name. Integer division still truncates the same way, so every timestamp comes out identical. Elsewhere, the `m_isUsingHttps` check wraps `"1"` in parentheses, and the `Encoding.UTF8.GetBytes` call in the post routine sits inside an extra pair. Both are only noise.

I am dropping the namespace prefixes rather than adding aliases because the file already uses `Encoding` unqualified, so `System.Text` is almost certainly imported, and `StringBuilder` can be written bare in `GetPostApmData`. The other partial part of `UpdateWorker` has the same issue. `System.Net.IPAddress` sits next to an unqualified `Dns`, and `System.IO.Directory` is spelled out in the directory-creation helper. Shortening those depends on that file importing `System.Net` and `System.IO`. `Dns` suggests the first is there, but I still need to confirm `System.IO` before shortening `Directory`.

None of this should change behaviour, so the main risk is a name clash or a missing import, which the compiler would catch. A test worth pinning down is that `GetTimeStamp` still equals `DateTime.Now.Ticks` divided by ten million, truncated. A second is that the HTTPS flag is true only when `UsingHttpsRes` is exactly "1", and false when it is missing or empty.